The peak correlation in the AutoWL calibrator counts a sample peak as a match against any standard peak, even when that standard line lies outside the configured working wavelength window [m_minValue, m_maxValue]. Lines outside that window should not count toward the correlation score. Otherwise matches the calibration was told to ignore can pull the chosen shift toward the wrong position and throw the calibration off.

For each sample peak, CorrelateTransformedPeaks searches the sorted standard array with a binary search. The search starts at the sample peak plus m_correlationRangeBegin minus half of m_deltaValue. It then walks forward, computing the shift bin k and stopping once k reaches m_n. Nothing in that loop looks at m_minValue or m_maxValue, so every standard peak in the shift range is counted, including ones outside the window.

The standard array is sorted, so I can enforce the window inside this loop. I raise the search start to at least m_minValue, which skips lines below the window. I also break as soon as standard[j] is greater than m_maxValue, next to the existing k check. The alternative is to filter the standard peaks into a new array beforehand, but that costs an allocation and needs its own bookkeeping. Clamping the start and adding an extra break condition costs almost nothing.

A few details matter. A standard peak exactly at m_minValue or m_maxValue should still be counted. The k below 0 check and the rule that each sample peak counts at most once per bin stay as they are. I also update the summary comment to mention the window. A test should put a standard line just outside the window at a shift where it would otherwise win, and check that the chosen shift ignores it.